Several theme-driven painting and row-styling routines keep theme colours in local variables with meaningless short names such as ccb, cdu, cap and caq. When reading the border drawing, the chart plot fill or the alternating grid rows, you can't tell which theme colour is which without tracing back to ThemeStore. Rename these locals so each name says which colour it holds. Rendering must not change.

In the border-painting branch under enableBorder, the code reads ThemeStore's ShadowLineColor into a local called ccb. It then draws four lines with it: a 1f left edge, a 2f bottom edge, a 1f top edge and a 1f right edge. The name tells the reader nothing. The same habit shows up elsewhere. In the chart code, cdu holds ChartBackColor and may be overridden by the first setting's colour index 0. In both grid controls, cap and caq hold RowBackColor and AlternatingRowBackColor.

I want names that match the ThemeStore property or the role of the colour. That gives shadowLineColor here, plotBackColor in the chart, and rowBackColor and alternatingRowBackColor in the grids. The grid comments that mention cap and caq need the new names too, or they become misleading. This is a rename only. Every coordinate, pen width, the even/odd row test and the override condition stay exactly as they are. I'm leaving the discarded read of HighlightLineColor alone for now. Still, it looks odd, and it probably deserves a look on its own. I'm also not touching the Pen objects that are created per line and never disposed. Since behaviour is unchanged, a test only needs to confirm that the border, plot background and row colours render the same as before.